Grant levels can only be named by their internal gl-style names, but roles and staff positions come by position names such as developer, admin or jurist. Each position name should resolve to the right grant level, so a role's highest level can be read into the grant-level enum.

Today EGrantLevel only has gl-prefixed members: glPostgres, glController, glLeader and so on down to glSlave, plus glNoAccess at -1. The new GrantLevel entity, filled from admin.maximum_grant_level_get, holds the level as EGrantLevel. The data probably names levels by staff position, so mapping by enum name fails unless those names exist. Rather than write a separate lookup table or rename the existing members, which other code probably depends on, I add alias members named after the positions (DEVELOPER, ADMIN, HEAD_MANAGEMENT, JURIST, TEXNICAL_WORK, and so on). Each is set equal to its gl member, so no numeric value changes.

The catch is that aliases share values. Enum.ToString on such a value may return either name, so anything that prints or saves levels by name needs a look. Numeric storage and comparisons are unaffected. The TEXNICAL_WORK spelling has to match the incoming text exactly. A test should pin down that parsing each position name gives the intended gl value, that the existing numeric values stay the same, and that glNoAccess is still -1.